In arcade mode, the stage goal shown to the player is wrong. Reaching stage 2 says "Get 20 Bubbles", but stages advance at 10, 40, 90… points, so the next goal should read 40. The stage-up speed also depends on which tick notices the new stage: one path adds more speed than the other. And a score doubler picked up shortly after an earlier one ends early, cut short by clears left over from the first. The goal text should match the real threshold, every stage-up should speed bubbles up by the same amount, and each doubler should last its full time.

The stage-up block exists twice in the arcade script, once in Update and once in FixedUpdate. Whichever tick first sees changer == checker runs it: it saves the stage, increments changer, raises Bubbles.speed, resets stageText and BigstageText, writes the instruction, and recreates the bubble spawner. The threshold is 10 × n × n (10, 40, 90), and I mean the doc on dividen and the comment above the check to say that. But both copies build the instruction from changer × 10, so the player is told 20 when 40 is needed. The copies also disagree on speed. Update adds 0.25 and FixedUpdate adds 0.15, so the same stage-up gives a different speed depending on timing.

The fix for the text is to square the new stage in both copies: changer × changer × 10. That matches the goal the check actually enforces. Changing only one copy would bring the split back, so both instruction lines and the FixedUpdate increment (now 0.25) change together. The FixedUpdate summary needs to stop describing the difference. Folding the two blocks into one method would be cleaner, but the file's own note already expects edits to be mirrored. For now I keep the change small and mirror it.

The doubler bug comes from Update calling InvokeRepeating("clearDoubler", 3f, 0) on every frame while powerUps.doubler is 1. That queues one clear per frame. The first clear sets the doubler to 0, but the rest are still pending. If a second doubler is picked up within that window, a leftover clear zeroes it well before its own 3 seconds are up. I could guard the scheduling with a flag so only one clear is queued. The smaller fix is to have clearDoubler call CancelInvoke("clearDoubler"), so the first clear to run drops the rest. The next pickup then starts with nothing queued and schedules its own clears fresh. The comment at the scheduling site should say this.

Tests should cover three things. First, the instruction after reaching stage 2 reads "Get 40 Bubbles". Second, the stage theory expects (stage+1)² × 10 in the instruction. Third, a doubler picked up right after the previous one has cleared is still 1 after about 2.9 seconds. The speed assertion right after stage 2 stays at 1, so that check does not cover the changed increment and is worth keeping an eye on.